Several bot behaviours in the enemy controller are off. A bot's target search keeps running after the bot has been sent to fetch trash, and it can spin without waiting a frame when it keeps drawing itself. When a tired bot checks its attacker list, some listed bots that are chasing someone else survive the pass. The random action picker never chooses its last option. In the branch that returns early, the navigation agent is switched off even when the bot is not knocked out. Bots should act correctly and predictably.

Find draws a random index into SpawnPlayers.Instance.AllPlayers until it gets a fighter other than itself with fewer than two attackers that is not walking to trash. Its only yield sits inside the branch that skips itself, so drawing its own index loops again in the same frame; with few players this can stall the frame. It also ignores isMoveToTrash, so a bot sent to fetch trash can still pick and chase a fighter. I move the yield to the end of every pass and add !isMoveToTrash to the loop condition, so the search waits a frame each draw and stops when the bot is sent off. This also matters for Trash, which probably now restarts its own search on each landing, so a trip already underway must not be overridden by a stale search.

The loop over AtackingEnemy runs forward, and its body probably removes entries. Each removal shifts the next entry into the slot just checked, so it gets skipped. Running from Count - 1 down to 0 fixes that without copying the list. Random.Range(1, 3) on ints never returns 3, so I widen it to (1, 4). Setting agent.enabled to !isKnockout keeps the agent off only while knocked out. Tests should check that several non-chasing attackers drop in one pass, that trash trips are not cancelled by a later search, and that a hit target's agent stays disabled.